The tooltip toggle in the in-game menu breaks on the solar map. Turning tooltips on or off there fails partway through: the setting on the ship GUI changes, but the message that tells the GUI's scripts to show or hide their tooltips never goes out, so the screen stays as it was. The same happens when the GUI refreshes the tooltip state on its own. The toggle should work the same way on the solar map as in an area: the preference is saved, and every GUI script listening for the tooltip message hears it.

InGameGUI handles tooltips in two refresh blocks and the menu's button pair (Tooltipsareon_ / Tooltipsareoff_), among other places. Each reads and writes the ShowToolTips flag on the ShipGUI2 it gets from GameObject.FindGameObjectWithTag("GUI"). It then sends "ShowtoopTipsBool" to the object it gets from GameObject.Find("Gui"). The button pair also stores the choice in PlayerPrefs under "ShowToolTips". So the flag is reached by tag, but the broadcast is reached by name.

In an area the two lookups land on the same object. That scene's object is named "Gui" and tagged "GUI", and it carries ShipGUI2. On the solar map the GUI object is named "GUI". I am now tagging it "GUI" and giving it a ShipGUI2 so the captain window can find the ship GUI by tag. The name lookup for "Gui" there probably finds nothing, because the case differs. Find then returns null, and calling BroadcastMessage on null throws. This happens after ShowToolTips has already been set, and in the button handler before PlayerPrefs.SetInt runs. The result is a flag that changed, a preference that did not, and listeners that never hear about it.

The fix is to send the broadcast to the same object the flag comes from, GameObject.FindGameObjectWithTag("GUI"). I prefer this over two other options. One is renaming the solar map's object to "Gui", but other code and the scene setup reach it by the name "GUI" (the clock wiring finds it with GameObject.Find("GUI")), so renaming would ripple further. The other is searching for both names, which only keeps the mismatch alive. Looking up by tag is also what this code already does for ShipGUI2, so the write and the broadcast always agree on which object they mean.

Some edge cases. Both refresh blocks are wrapped in a check that an object tagged "GUI" exists, so a tag lookup inside them cannot come back null. The button handlers have no such guard. They already depend on the tagged object through the ShipGUI2 cast, though, so this change adds no new way to fail. If more than one object carries the tag, FindGameObjectWithTag returns just one, and the flag and the broadcast would still go to that same one. The refresh blocks keep their odd form of writing back the value they just read. That is harmless, and I am leaving it as it is. One more thing needs a look: which scripts on the solar map's GUI hierarchy implement ShowtoopTipsBool. BroadcastMessage only reaches the object and its children, so any listener sitting elsewhere would still miss the message.

Beyond this file, the solar scene definition needs the "GUI" tag and a ShipGUI2 on its GUI object, or the cast here has nothing to work with. The area definition already tags its "Gui" object, so areas should behave exactly as before.

A test should go to the solar map, open the in-game menu, and click the tooltip button both ways. It should check that nothing throws, that ShowToolTips on the tagged object's ShipGUI2 flips, and that PlayerPrefs "ShowToolTips" follows it as 0 or 1. The same clicks inside an area should confirm that the broadcast still reaches the area's GUI scripts.